The viewer control's public HideEntities, IsolateSelection and Regen can be called before any IFC model is loaded, or after it has been unloaded. They should then quietly do nothing and leave the viewer's state untouched, instead of clearing state or trying to rebuild a scene from nothing.

HideEntities, IsolateSelection and Regen each start by calling _onClear. Regen then goes on to _buildScene and RegenSelection. IsolateSelection adds SelectedEntities to InternalIsolatedEntities. None of them checks whether ModelIFC is set. Toolbar buttons or other callers can reach these methods before a model is loaded. In that case scene building probably works against a null model. At best it wipes isolation and hidden state for nothing.

I want an early return when ModelIFC is null, placed at the top of all three methods. Putting it there means _onClear never runs, so existing isolation or hidden sets survive. Guarding inside _buildScene alone would still leave the clearing in place, so I don't do that. A test should call each method with no model loaded and check that it returns without throwing and that InternalIsolatedEntities is unchanged. Other entry points that build the scene probably need the same look.